The threshold create/edit view model no longer builds. Its two toolbar setup calls use parameter names the shared base view model doesn't accept, and it imports namespaces that probably don't resolve. I want it to compile against the current toolbar setup. The page should keep its edit and new titles, stay a non-main page with no options menu or sort, truncate long titles at the tail, and keep its button text.

In both the edit and create branches, the view model calls InitializeToolBar with named arguments. These are leftMenuCollection, modeCollection, deleteCommand, hasSaveingOption, titleLineBreakMode and alwaysEditing. The base view model's method actually takes title, isMainPage, isOptionVisible, moreOptionsMenuCommand, isSortVisible, lineBreakMode and isMenuImageVisible. None of those names match, so compilation fails. I'll pass the values by position instead: title, false, false, null, false, LineBreakMode.TailTruncation. isMenuImageVisible is left at its default of true.

There is no parameter for alwaysEditing, so I drop it. Whether this page needs an always-editing behaviour somewhere else still needs a look. I don't want to invent a new parameter on a shared base method only to carry it.

The usings for Core.UI.Details, Core.Utility.Extensions and LanviNo.Resx are probably unused or don't resolve, so I'll remove them. The related AboutViewModel call and the base signature are being brought into line at the same time.

A test should check the title for each open mode and that ButtonText is "all_update" when editing and "all_done" when creating.